In the vertical mode of this split transition, the two halves do not travel the full distance on wide areas, because the animation length follows the wrong dimension. The opening should finish on any aspect ratio, forward and in reverse. The effect also leaks GDI resources. The window graphics object is only released when nothing goes wrong. With Fade on, a fresh image-attributes object and a transform matrix are created on every frame and never released. Long or repeated runs should not build up handles, and that includes runs that end with an error.

The horizontal and vertical branches each drive the animation with a counting loop. The vertical halves move sideways, and the two paint calls pass x1 and x2 and a width-derived step. Even so, the forward loop counts i up to Bounds.Height and the reverse loop starts at Bounds.Height and counts down. The existing comment says it plainly: on a wide area the frame count comes from the height, and the gap test is what ends the movement. When Height is smaller than Width, the loop runs out before the halves have separated. The counter should be tied to Bounds.Width, the distance the halves actually cover, in both directions. The gap test then remains what ends the movement, and the comment should say that.

I could drop the counting loop and rely on the gap test alone. I would rather keep the bound, because it guarantees termination if the gap test never fires for some combination of scale and step. I will switch both loops, and the reverse loop's starting value, to Width. I will leave stepWidth and the horizontal branch as they are.

The Graphics from MainForm.CreateGraphics is declared inside the try block and disposed at its end. Any exception in painting or MergeImage jumps to the catch, which raises ProcessingError, and the handle is never released. I will declare g as null before the try, assign it inside, and dispose it in a finally block with a null check. The null check covers CreateGraphics itself throwing. A using block around the whole body would also work, but a finally keeps the existing try/catch and its error reporting unchanged. The other transitions getting the same cleanup follow that same pattern.

In the paint routine, both Fade branches call CreateImageAttributes(i2 - StartScale) inline as the last argument to DrawImage, so every frame orphans one ImageAttributes. Caching one instance is not an option, because the fade factor changes with i2 each frame. So I will create it per frame in a using statement and hand it to DrawImage. That requires importing System.Drawing.Imaging.

The Matrix used for the zoom transform is also left for the finalizer. After g2.ResetTransform() nothing refers to it any more, so I can dispose it right there in both branches. Disposing it before ResetTransform would also be fine, because the Graphics keeps its own copy of the matrix as its transform, so the order does not matter.

For edge cases, I need to check a tall, narrow area. There the counter now ends sooner than before, so I need to confirm the halves still reach their end positions. The reverse run should start with the halves apart and close fully. Exceptions on the first frame, and ones thrown from CreateGraphics, have to leave no dangling Graphics. A test should set the vertical option with Bounds wider than tall and confirm the last painted frame shows the halves fully separated. It should also run the same case in Reverse. It should force a failure mid-animation and check that ProcessingError is raised. Ideally it should also confirm that repeated Fade runs do not increase the process's GDI handle count.